A retractable bridge in telescope mode with a negative Drop does not stay level while retracting. At the closed position (progress 0), the segments should sit at the same positions the single-segment pose gives. A bad drop value should never produce stepped segments.

In the telescope pose code, dropPhase is 0.3 only when c.Drop is above 0.01. Otherwise it is 0 and dropProgress becomes 1. A negative Drop therefore skips the lowering phase. It still feeds straight into the Y term, -step * c.Drop * dropProgress, so each segment is pushed upward by its step index, even at u = 0. That is a staircase the config never really asked for. I'll clamp once into a local, drop = Mathf.Max(0f, c.Drop), and use it for both the phase test and the Y offset. The alternative is guarding only the Y term, but then the two could drift apart again. A drop that is small but positive still behaves as before.

The test builds a Retractable config with RetractMode 1 and Drop -1. It fills poses at progress 0 with FillPoses and asserts each position equals BridgeGeometry.Pose for the same index. FillPoses and Pose probably share this path, so it is worth checking that Pose is not just running the same buggy code.